The wrapping panel has three layout bugs. Bringing an item into view scrolls to the wrong row or column when the panel leaves some leading slots empty, because those skipped slots are not counted. With an unbounded or undefined available width and no children, the items-per-row count can come out as zero, which later code divides by. An item too large for its row is not given its own single-item line during arrange. All three should place and scroll items correctly.

In the bring-into-view path, coordU and coordV come from visualItemIndex alone, split by childrenPerRow. Layout puts the first item after SkipFirstSlots empty slots, so the computed row and column are off by that offset. The target therefore often lands one row early or in the wrong column. I will add SkipFirstSlots to the index before the modulo and the division, so scrolling uses the same slot numbering as layout. The forward-scroll adjustment that backs up one viewport of rows then works from the corrected row.

The items-per-row calculation returns Children.Count when the width is positive infinity or NaN. With no children that is zero, and the % and / in bring-into-view would then divide by zero. The finite branch already clamps with Math.Max(1, ...), so I will clamp the infinite branch the same way. A panel with no children then reports one per row, which is harmless.

In arrange, the oversized branch calls ArrangeLine with i and i++. Arguments evaluate left to right, so the start and end are the same value. The oversized item is probably handed over as an empty range and never arranged, yet i still moves past it. Using ++i gives an end one past the start, so the item gets its own line and firstInLine still begins after it. The old comment says the loop's own increment also steps past this item. I still need to check that this does not now skip the following child. Tests should pin down three things: scrolling to an item with SkipFirstSlots set and nonzero, an empty panel under infinite width, and an oversized child getting a non-empty arrange rect.